Products can only be looked up by their five-part internal code. Callers also need to find a product by its OEM number, sometimes narrowed to a given brand. They need this because OEM numbers are what suppliers and parts catalogs use.

Today the product class has overloads of RecuperarRegistro, including one that takes the code split into family, category, class, subclass and id. When a row is found, Cargar fills the object from it. When nothing matches, the state becomes EstadoRegistro.Ninguno and the method returns false. Nothing searches by the oem column. I am adding an overload that takes oem and marca and follows the same found/not-found pattern, so callers treat it like the existing lookups.

An OEM number can be shared across brands, so the brand is optional. An empty marca means any brand, handled in SQL with (:marca = '' OR marca = :marca). Both inputs are null-coalesced and trimmed. When several products match, ORDER BY codigoproducto LIMIT 1 picks one predictably.

This overload has two string parameters. I need to check that no other two-string overload already exists, or the call would be ambiguous.

Tests should cover these cases:
- a match with an empty brand
- a match narrowed by brand
- a brand that does not match, which returns false and sets Ninguno
- duplicates, which resolve to the lowest codigoproducto